When the configured background file exists but the document currently has no background image, loading the background crashes with a null reference instead of applying it. It should load cleanly, and the DPI-change warning should only appear when there is an existing image to compare against.

Right now, once File.Exists(ItiApp.Background) passes, the code immediately reads this.Document.BackgroundImage.HorizontalResolution to compute BKRes. That assumes a background is already set. On a fresh document, or after the background has been cleared, BackgroundImage is null and this throws before the new file is even decoded. Later, BKRes is compared against the decoded BKImage's resolution to decide whether to show the DPIChange message.

I'll guard the read so BKRes falls back to 0 when there's no current image. I won't let that 0 reach the comparison, because a real image's rounded resolution would differ from it and trigger a spurious DPI warning. So the else-if also has to check that BackgroundImage is non-null. The branch where BKImage decodes to null stays as it is. A test should load a valid background into a document with no existing image and confirm there's no exception and no DPI prompt, while a real DPI mismatch against an existing image still warns.